The network setting and network detail pages pass the raw VLAN definition and IP range collections into their table models. This no longer fits how the table models take their rows, since related code elsewhere is moving off extension-style helpers as well. The VLAN and IP range tables should get their rows in array form, just as their row ids already are, so the pages build and show the same tables as before.

Right now the VLAN definition table builds its row ids from networksetting.VlanDefinitions?.ToArray(), but it hands the untouched collection to vlanDefinitionListTableModel.SetObjects. The IP range table does the same with ipPool.IpAddressRanges. So the objects and the row ids come in different shapes. The likely reason is that SetObjects now takes an array, or at least is meant to, because sibling pages are making the same switch. I will convert both arguments in the same way with ?.ToArray(). That keeps objects and ids lined up index by index, and a null VlanDefinitions turns into null for both rather than throwing. I won't add an overload to accept the collection, since converting at each call site matches what the other pages are doing.

The network detail page needs the same fix for its VLAN list and IP pool table. Other SetObjects callers probably need a look too. A test should check that the row count and the row ids still match the source items, including when the source list is empty or null.